Two bugs affect booking-text and currency handling. If a text starts with an all-digit prefix and a colon but no ": " follows, its first character is lost. A stored currency of "€" is changed to "EUR" in the settings, but the same posting still uses "€" and takes the foreign-currency path. Texts should keep their first character, and the normalised currency should apply at once.

There are two problems in this method. The first is the prefix stripping. When the text contains ":" and the part before the first colon is all digits, the code takes text.IndexOf(": ") and calls SubstringSafe(position + 2) without checking the position. For a text like "123:abc" the index is -1, so SubstringSafe(1) silently drops the first character. I'll apply the substring only when position >= 0 and otherwise keep the text unchanged. The existing comment describes the dropped character, so I'll reword it to match. I won't switch to splitting on ':' alone, because that would change results for texts that do have ": ".

The second problem is the currency. When fst.Waehrung is "€", the code writes "EUR" through _stammdatenService.Set, but the local fst still holds "€". The current posting therefore still falls into the foreign-currency branch. I'll reload fst with _stammdatenService.GetFst() right after the Set. I prefer that to mutating a field on the local object, because it also picks up anything else the service normalises.

Tests should pin down three things: "123:abc" stays intact, "123: abc" becomes "abc", and a "€" setting is treated as EUR within the same call.